The page-chain skip API in the configuration wizard carries misspelled names for marking a page to be skipped and for asking whether the previous page was skipped. Rename them to correctly spelled names so the code reads cleanly and callers are easier to find, with no change in wizard behaviour.

Today the page chain exposes PageTobeskiped, which adds a page type to skippedPages, and isPreviosPageSkiped, which returns true when currentPage is above zero and the page just before it is in skippedPages. The wizard form wraps the second in its own isPreviosPageSkiped. The spelling is the only problem; the logic is fine and should stay as is. The clean fix is a plain rename to PageToBeSkipped and isPreviousPageSkipped in the page chain, in the form's wrapper, and at every caller. In this page that means the Back-button check and the skip of the Progress page, which also clears m_isRebootRequired and m_isUpdaterError.

I am not leaving the old names behind as forwarding aliases. The form also calls these methods when it skips Installer, when Cancel on Start skips AccountInfo, Confirmation and Progress, and when exactly one discovered account lets it skip AccountInfo. I still need to search the whole project for any other caller, because a missed one will break the build. A test should check that isPreviousPageSkipped is false on the first page and true after moving past a skipped page.